During the startup logo sequence, each logo image is read from a local file and its texture is used right away, before the read has finished. This can leave the logo blank or blocked when it should appear. The logo should appear correctly once the image has loaded, without stalling the sequence.

Right now, when the sequence advances to the next entry in logoList, a new WWW is built with a "file:///" URL and its texture is assigned to currentLogo on the very next line. The comment treats this as a synchronous load, but a WWW request is not guaranteed to be finished when it is created. Reading the texture that early probably gives an empty or placeholder texture, or forces a wait at that point. Then the fade timer starts with nothing real to draw.

I plan to keep the WWW in a field and poll it in Update. When it reports isDone, I copy its texture into currentLogo and clear the field. That matches how Update already drives fadeTimer each frame, and it avoids turning this into a coroutine. One edge case is that the fade still starts at once, so for a few frames the previous logo, or null, may be shown. I need to check that the drawing code handles a null currentLogo, and decide whether the fade should wait for the load. Another is that an advance before the load finishes simply replaces the pending request. A test should pin down that currentLogo ends up as the new file's texture only after the request is done.